The quick-add import builds its category and unit lookups, CategoryByNorm and UnitByNorm, with a helper named AnalyzeBatchDuplicates. That name suggests duplicate detection, not a lookup by normalized name. Readers misread what the import defaults hold. The helper should be named for what it does, with no change in behaviour.

Today both the initial defaults built from _categoryOptions and _unitOptions, and the refresh path that reloads categories and units from DaqiqLookupCacheService, fill CategoryByNorm and UnitByNorm by calling ItemsQuickAddWpfSurface.AnalyzeBatchDuplicates on the picker options. Those properties are keyed by normalized name, so the helper probably maps each normalized option name to its option. The current name points at duplicate analysis in the batch, which is a different job. I rename it to MapOptionsByNormalizedName and keep the signature and body as they are.

I could add a new well-named method and leave the old one as a wrapper. But two names for one mapping would keep the confusion. A plain rename is clearer. Every call site has to move together: the four shown here, and any others in the project I still need to search for. A test could pin that the renamed helper still maps normalized names to the same options, for example for names that differ only in case or spacing.